Three test classes each repeat the same spreadsheet editing code. After an export, they copy row 3 of the exported sheet into row 4 with a new code and name, then import it. They should share one helper so the tests stay consistent and short.

The import tests in SchoolTests, MtSetupTests and MtListTests each open the exported file with an ExcelPackage and copy row 3 into row 4 cell by cell. They then overwrite the first two cells with a fresh code and name and save. The copies differ slightly. MtSetupTests stops at a fixed 12 columns while the others use Ws.Dimension.End.Column, and the code is a string in two tests but an integer (3) in MtSetupTests. I'll put one shared sub in the Ui module that takes the file, the code as Object and the name, and always bounds the copy by Ws.Dimension.End.Column. The MtSetupTests sheet probably has 12 columns, but that needs a look.

After that, SchoolTests and MtSetupTests can drop Imports OfficeOpenXml. MtListTests still reads the sheet to check the header and the first rows, so it keeps its Using block. I'll call the helper after that block closes, because otherwise the helper's save would clash with the open package. The existing import assertions on codes and names already pin down the behaviour.